The DBReportPro report control ignores its saved settings: every line of the settings file is read and then dropped. Scale mode, colours, grid, crosshairs, legend, view, menu position, table column widths and the per-column selections, offsets, factors, line colours and styles all come back as defaults. Mouse-up also does nothing. Dragging a rectangle in zoom mode does not zoom, and a plain click on the diagram does not open or close the menu the way a click on the table header does. Settings should survive a restart, and zoom and click should work.

Today `ReadValue` is an empty body. Whatever calls it with a split "Name=Wert" line gets no effect. `DBReportPro_MouseUp` only clears `_mouseDownPoint`. The mouse-down handler records the start point in zoom mode, but nothing ever uses it. The zoom rectangle drawn while dragging is never erased or applied. The menu toggle that the table header offers has no counterpart on the diagram.

For `ReadValue`, I follow the key format that SaveINI writes. Global keys are bare names. Per-column keys carry an index after the last underscore. I split that index off into `k` and drop anything at or beyond `MAX` so the arrays never overflow. I then switch on the base name. Numeric values go through `Integer.TryParse`, and a bad value simply becomes 0. Offsets and factors are floats, so I parse them with the invariant culture to match a file written on a machine with another decimal separator. Colours come from ARGB integers and refresh their brushes through `UpdateBrush`. A line colour only does so once `pr_linePens` exists, because `ReadValue` may run before the pens are built. VDF mode is special. There `LastCol` is a hash key (GR+PV), not a column number, so I store it in `pr_lastHashKeys` and allocate that array when needed. `XMarking` likewise goes to `pr_lastXMarking` there, and `GetHeadersAndNumericTypes` probably maps these to columns later. That still needs a check. Style numbers map to FilledArea, Box and Dot, and any other value falls back to Line. `View` 0 means diagram and anything else means table. A line with fewer than two parts is ignored.

For mouse-up I act only on the left button. Outside zoom mode a click calls `ListViewColumnClicked(sender, Nothing)`, so the diagram and the header share one path. In zoom mode I first erase the rubber band with `DrawZoomRectangle(pr_oldZoomRect, Color.Black)` and reset it. I ignore the gesture if no start point was recorded or the drag is under 3 pixels in both directions, so a slip of the hand does not zoom into a sliver. On the first zoom I back up `pr_minValue` and `pr_maxValue` so the view can be restored later.

X zoom narrows `pr_zoomLeftBorder` and `pr_zoomRightBorder` in proportion to the rectangle's share of `pr_canvas`. Y zoom narrows the value range. The screen's Y runs downward, so the upper edge lowers the maximum and the lower edge raises the minimum. Fractions are clamped to the canvas, so a drag that goes past the plot does not push the borders outside the current range. `ZoomX` touches only X, `ZoomY` only Y, and any other mode both. Afterwards I count the zoom, set `pr_GWChanged`, invalidate, and update the scale fields.

Scaling by fractions of the current window, rather than recomputing from absolute pixel positions, means zooms nest naturally. It also leaves the borders as the single source of truth. The control's update loop already skips reading min/max addresses and auto-refresh while zoomed, so the zoomed range is not overwritten.

A test should feed `ReadValue` one line per key and check the field it sets. It should cover an index at `MAX` being ignored, a comma-locale machine parsing "1.5" correctly, and VDF versus other modes for `LastCol` and `XMarking`. For zoom, a test should simulate a drag over a known canvas and check the new borders and value range, including a drag that ends outside the canvas. It should also confirm that a 2-pixel drag changes nothing, that the backup is taken only on the first zoom, and that a plain left click in no-zoom mode opens the menu.